The form's edit controls crash when they fire while the grid has no current row. The text boxes, the universal control and the combo boxes all write back into the selected row of dgvListA when their value changes. If one of them changes while the grid is empty, still loading, or has lost its current row, the handler throws a NullReferenceException and the form dies. These events should be ignored when no row is selected. When a row is selected, they should behave exactly as they do today. Users should be able to clear or reload the list without the form crashing.

Each of these change handlers starts with the same guard: if dgvListA.CurrentRow.Index is below zero, return. The handlers are uc1_UserControlValueChanged, txtbox1/2/3_TextChanged, txtSeries, txtDev, txtSub, cbbox3 and cbbox4. A second check returns when RowCount is not greater than zero. After that, the handler reads CurrentRow.Index into intCurrentSelectCount and pushes the control's value into that row. The guard looks defensive, but it reads Index through CurrentRow, and CurrentRow is null whenever the DataGridView has no current cell.

That is the cause. A DataGridView reports no current row in several cases: when it is empty, while its data source is being replaced, or when the current cell has been cleared. The controls are set programmatically in exactly these moments, for example when fields are reset or populated, so their change events fire with CurrentRow null. The first line of the guard then throws before the RowCount check is ever reached. The order of the two checks means RowCount cannot protect against this.

The smallest correct fix is to test CurrentRow for null before touching Index, using a short-circuiting or. That way the existing "Index < 0" condition is only evaluated when a row exists. I considered moving the RowCount test first instead. That would not be enough, because a grid can have rows and still no current row. I also considered suppressing the events during loads with a flag. That would mean finding every place that sets these controls, and it would still leave the handlers fragile. The null check is local, it keeps each handler's behaviour unchanged when a row is selected, and it is the same one-line edit at every site.

The same pattern exists in the other partial class file. cbbox2_SelectedIndexChanged has the guard in braced form. Another method there hides cbbox2, txtbox3 and txtbox4 and then checks CurrentRow.Index. Both need the same null test, or the crash simply moves. I should also search the project for any other unguarded dgvListA.CurrentRow access. The later reads of CurrentRow.Index inside each handler are now reachable only when CurrentRow was non-null at the guard. That holds as long as nothing in between changes the selection, which probably nothing does before the read.

As for edge cases, CurrentRow can be the new-row placeholder when AllowUserToAddRows is on. The guard does not change how that case is handled, so the behaviour stays as it is today. The RowCount check is left where it is. After the null check it is mostly redundant, but it is harmless.

A test should cover three cases. First, with dgvListA bound to an empty source, setting text on each text box, changing uc1's value, and changing each combo box's selection does not throw and leaves the grid untouched. Second, after clearing the current cell on a populated grid, the same events are ignored. Third, with a row selected, each control still writes its value into the current row's cell as before.